When binding xrefs in save-as mode, saving the open drawing to a path that is the same file as one of its external references overwrites that referenced file, which risks a self-referencing drawing. The bind should be refused with a self-reference issue, and the referenced file must stay untouched.

Inside the save-as branch, the service already validates the output path and returns early with an issue when that check fails. It does not check whether that output path is one of the drawing's own xrefs. An existing test already expects a SelfReference issue in another case, but the open-document save-as path falls through. Then the bound drawing gets written over file `b`, its own reference. I am adding a check right after the output validation. Because it sits inside that branch, it only runs when saving as.

The check walks `CollectXrefs(db)` and compares each xref path to `outputPath`. Xref paths are often relative, so I also resolve each one against the source drawing's directory with `ResolveCandidatePath` and compare that result. Comparing against the stored path alone would miss relative references. `SamePath` should probably handle case and normalization. The test calls `BindOpenDocument` with `b` as the save-as target. It must pin down that exactly one SelfReference issue comes back and that `b`'s contents are unchanged.